On the change-password screen, the "Current password", "New password" and "Confirm password" captions do not line up with the text boxes beside them. They sit at the top of their table cells rather than centred against the inputs, so the form looks untidy. The captions should sit vertically aligned with their fields and stay left-aligned in their column.

The screen lays out its fields in a two-column TableLayoutPanel called table. Each caption is an auto-sized Label created inline and placed in column 0, and TxtCurrent, TxtNew and TxtConfirm sit in column 1. The labels carry no Anchor, so they get the control default of top-left. A TableLayoutPanel row grows to fit the taller text box, and the shorter label stays pinned to the top of its cell, which leaves it visibly above the text baseline.

The fix is to give each of the three labels Anchor = AnchorStyles.Left. Anchored only to the left, an auto-sized control in a table cell is centred vertically and keeps its left edge, which is exactly what I want. Setting Dock = Fill with a middle-left TextAlign would also work, but it changes how the label sizes itself, and the one-property anchor fits the existing inline initialisers better. BtnSave in row 3 has no caption, so I leave it alone. Other dialogs probably need the same look, and the alert bar's client size is changing at the same time. A check should confirm that each label's vertical centre matches its text box's centre.